The test host can build dig spots and other level objects, but it has no way to place a node the player can harvest. That leaves harvesting untested, both picking by click and hitting with a weapon swing. Tests need a harvestable node they can position in a level, with a chosen tool requirement, the raw item it gives, and how many wear stages it shows.

The helpers in GameHost build level objects from LevelObject. BuildDig follows the pattern of building, blanking the art, then activating and returning the object. There is no builder for a harvest node. A node needs HarvestingProgress on the ground layer (8), the Harvesting tag, and a HarvestingType holding the tool, size and raw item. The tool decides whether a click (Alchemist, OnMouseDown) or a weapon swing (PlayerUseWeapon.IsPlayerHarvesting) harvests it. I create one child GameObject per step for allSteps, because the progress script probably indexes into those as the node wears. I give allVfxStages an empty array and call BlankArt for the sounds. I fix the size at Small so tests don't have to pick one. The caller chooses the step count, so an edge case like a single step can be tested.

Other pieces have to change with this. PlayerUseWeapon needs myLayerMaskHarvesting set to 256 so that a swing's ray hits layer 8. Harvesting also needs a TutorialManager with a window and a ResourceInProgress for the message shown when a harvest gives resources. DragHandler needs a UICharacterBusyHandManager. PlayerAudio should be fetched from the party with GetComponent instead of added a second time. Tests should confirm that a swing with the right tool moves the node through its steps and produces the raw item.